When a tab is dragged to the end of a workspace pane, the reorder request passes a position equal to the number of contents, and moving the tab throws instead of placing it last. Dropping at the end should move the content to the last slot without an error, as the documentation already allows.

MovePaneContent says in its summary that position may equal Count and that out-of-range values or foreign content are ignored. Yet it hands position straight to _workspacePaneContents.Move(oldIndex, position). ObservableCollection.Move reads the new index as the position after the item has been taken out, so the largest valid value is Count - 1. A drop after the last tab gives Count and Move throws. The comment even says so, which contradicts the promise made just above it.

I'll clamp the target with Math.Min(position, Count - 1) so that Count means "move to the end". I'm keeping the existing early-return guards as they are, and I'll rewrite the comment to describe the new behaviour. The alternative of rejecting Count would break what the summary promises, so I'm not doing that. Tests should cover four cases: moving the first item with position == Count places it last, moving the item that is already last with Count does nothing and does not throw, a middle position works as before, and a negative or larger value is still ignored.